The 热门特码 panel on the Tema page is supposed to list the specials drawn most often in recent draws, with how many times each came up. Today it can show other numbers or counts, so users may read it as draw frequency when it is not. The panel should reliably show the hot specials and their real counts, and a test should enforce this.

The view model groups recent specials into a top-12 list of NumberStatistics. It then puts that list into the shared aggregator's statistics as TopRecommendations, calls RecommendationAggregator.Instance.UpdateStatistics, and later fills TopNumbers from stats.TopRecommendations. The aggregator owns that object, and UpdateStatistics probably rebuilds or overwrites TopRecommendations from the recommendation counts. If so, the panel ends up showing aggregator data and not draw frequency. I plan to keep the hot list in a field on the view model and fill TopNumbers from it, so the aggregator cannot change it. The existing test only asserts that TopNumbers is not empty, and that passes either way.

In the test I want to fetch the 50 most recent draws and compute the frequency of each Ball7 myself. Whether 50 matches the window the view model analyses still needs a check. Ties make the order of numbers with equal counts arbitrary, so I will not compare numbers by position. I will compare the descending sequence of the top 12 counts with the panel's counts, and then check that every shown number's count equals how often it actually came up. This holds even with fewer than 12 distinct specials. The newest issue can still come from the first of those draws.